This is a small cleanup of the main menu settings code. When the highest quality preset is picked, the code copies Unity's quality names into a temporary array just to count them. In the controller settings screen, the variable holding the name of the pressed key or stick is called `k`, which tells the reader nothing. One label placement there also spells out a 16-pixel offset times `zoom` by hand, unlike its neighbours. Behaviour should stay exactly the same, with the code made easier to read.

In the quality switch, case 3 copies `QualitySettings.names` into the local `qualityList` only to read its length and set `changeQualityLevel` to the last index. The local variable adds nothing, so I read `QualitySettings.names.Length - 1` directly. The value is the same as before. The `DetailsLevel` and `QualityAutomatic` PlayerPrefs writes that follow stay as they are.

In `MenuSettingsControllerDisplay`, `k` receives the string from `GrafikSettingsControllerActivity`. That string is compared against `string.Empty` and then drawn as the "pressed:" label. I rename it to `text` so it reads as the displayed input name. I could find a more specific name, but the method has no other local called `text`, so the rename is enough and it does not clash with fields like `editText`. The "game action:" label builds its y offset as `z256 + 16*zoom`. Other positions in the same block already use the scaled field `z16`, so I use `z16` here as well. This only keeps the layout the same if `z16` equals `16*zoom`. The naming of `z32`, `z64` and the rest suggests that, but I should check where these fields are set before relying on it. Some positions, such as `40*zoom` and `60*zoom`, have no matching field and stay written out.

No other file needs to change. A test should confirm that quality choice 3 still picks the last quality index and writes the same prefs. It should also show that, at a few zoom values, the controller screen places the "game action:" label where it was before, with the pressed text unchanged.